Two explanatory comments in the special-section parsers sit in the wrong methods. The note about three controls added in order (endurance loss, removal of the first backpack item, then the meal) sits beside a market button that has nothing to do with it. The note comparing a section to 263 with the Phosphor Bomb sits in the fight-section method instead of the one that handles the bomb. Anyone reading the code is misled. Each comment should sit with the code it describes.

Right now the comment about three controls added in order sits just before the market button is inserted into sectionArea. The market code has no endurance loss, no backpack removal and no meal. The method that does have them sets IsLoseEnduranceSection and builds a LoseEnduranceButton with the text "LOSE 3 ENDURANCE". In the same way, the note "works like section 263, with the Phosphor Bomb in place of the chalice" sits in a method that sets IsFightSection and sets up a single-round fight. ParseSection340 is the method that actually looks up the "Phosphor Bomb" item and passes two visibility flags, based on whether the bomb is present, to CreateSpecialSection. So both comments seem to have landed one method off. They describe a neighbour's behaviour instead of their own.

The fix is only to move the text. I put the three-controls note in the lose-endurance method, after the CreateSpecialSection call and just before its flag is set. I put the section 263 note at the start of ParseSection340, before the bomb lookup. I keep the wording as it is, because it already matches what those methods do. I leave the nearby comment about the overload with the trailing 0 where it is, since it does describe the fight method. No behaviour changes, so no test is needed. Still, I want to check that the rest of the lose-endurance method really adds a backpack-item removal and then a meal, so the moved comment stays true.